The safe collection classes (DYSafeMap, DYSafeList and related types) expose methods with an unclear "ZMWave_" prefix, such as ZMWave_GetAll and ZMWave_Foreach. The prefix adds nothing and makes call sites harder to read. These methods should go by plain names everywhere they are used.

In this file, the progress-saving code iterates `waveMgr.Waves` and `waveMgr.EndedWaves` through `ZMWave_GetAll()`. It uses the returned dictionary to fill `progress.DeathWaveAI` with each wave's current monster count and `progress.EndWaves` with the ended wave keys. The prefix is unclear and shows up on many members of the safe collections: `GetAll`, `Foreach`, `ClearCacheData`, `GetSafeData`, `SwitchData`, `RCount` and `ValCount`. Since the collection methods are being renamed, every caller has to follow or the build breaks.

I'm doing a straight rename rather than adding unprefixed aliases. Aliases would leave two names for the same thing, and the old ones would keep spreading. A buff `InitBuff` override changes too, so its base declaration probably needs the same rename for the override to match.

Behaviour doesn't change. `GetAll` still returns the underlying map, so the two loops here read the same data as before. A clean compile across the project is the main check. A progress save/load round trip would confirm that the DeathWaveAI and EndWaves contents are unchanged.